The property item grids (occupancies, materials, group items) do too much with one button. Save both stores edits to existing rows and adds whatever is typed in the new-row fields. Deleting means ticking checkboxes and pressing "Delete marked". Each press should do one thing: Add adds the typed row, Save stores edits, and each row has its own Delete. Pressing Save or Add with nothing typed should give no message. A new row without a description should be refused. A user without the create right should not be offered a new row, and a posted add from that user should be ignored.

Today these tests drive the grids the way they work now. The same "Save" press with the OnRowAddRule rule carries both the new-row fields (such as gridProperty$new$PropertyOccupancyID) and edits to existing rows (such as gridProperty$c0$Location). Deletion goes through "Delete marked" with a gridProperty$d0=on checkbox. The shared Rows helper hides the checkbox column by dropping any cell that matches a $dN name. So one press can quietly add a row while the user only meant to save an edit, and removing a row takes two steps.

I want one action per press, and the tests have to say so. The occupancy test adds "T23 Shop" with Add. Then it presses Save with a Location edit on row 0 while "T23 Cafe" is typed in the new row. Save must store the edit and must not add Cafe. Cafe gets added only by the following Add. Then Save and Add with nothing typed must both return no messages. A fresh browser must list exactly "T23 Cafe" and "T23 Shop", in any order, with "Ground floor" on the Shop row. That pins down that no duplicate Cafe slipped in through Save. Finally two deletes of row 0 must leave the grid empty.

I could keep a checkbox-style delete and only split Add from Save. I prefer a Delete button on each row that posts the grid name, a minus and the row's key, read from the grid$kN hidden value. Because it goes by key and not by position, deleting row 0 twice stays correct: each Delete reads the key from the page just returned. I give Browser a Delete(grid, row) helper so every test shares this. Rows then has to skip the new button cells, so I filter cells that start with "<button" and drop the $dN check. The viewer tests for parcels, contacts and addresses, J11 and J24 also move to the helper. J17 and J24 switch their adds from Save to Add.

The materials test gains the empty-description case. An Add with only Location=Roof must show "Description is required." and leave the grid empty. Then it keeps the check that a repeated "T23 Brick" is refused with "Description must be unique T23 Brick" and only two rows stay. J24 keeps its uniqueness check and its PowerDoors checkbox check, now through Add.

For rights, the limited user must lose 3150 (create materials). The LimitedRights string becomes "3138-3149,3151-3153,3155-3158,30209", and its comment has to say so too. The new test opens J23 key 2 Material as the limited user. It expects the existing "Asbestos tiles" row and no "gridProperty$new" anywhere in the HTML. It then posts "OnRowAddRule|gridProperty|+" with a MaterialID directly, and a fresh limited browser must still show a single row. Hiding the row is not enough; the server has to refuse the post as well.

The server-side grid code that renders the buttons and handles the "+" and "-key" commands is in other files. I still need to check that its handling matches what these tests expect, especially that Save ignores filled new-row fields.